When a search asks for SelectOption.First, it currently reports every matching object, the same as SelectOption.All. Callers expect only the first match to be added to the result and passed to the found callback, and the scan to stop there.

In FindBySelectOption, the First case adds the object to result and invokes onFoundAction, then hits a `break`. That only leaves the switch, not the loop over objects, so iteration continues and every later match is reported too. The summary comment even documents this as "does not stop the loop", which makes First indistinguishable from All. I want First to mean first. Returning from the method right after the callback ends the loop and skips whatever follows it. The Random path collects candidates into _matchingObjects and probably picks one after the loop, but First never adds to _matchingObjects, so skipping that post-loop code should not matter for it. Still, I'll check that nothing after the loop needs to run for First, such as clearing shared state. A labelled exit or a flag would also work, but a plain return is the smallest and clearest option.

I'll rewrite the summary comment to match the new behavior. A test should give several matching objects with First. It should assert that result holds exactly one item, the earliest match in list order, and that onFoundAction fires once. With no matches, result stays empty and the callback never fires.